The chemistry rendering code is full of redundant casts that the compiler doesn't need. Examples are a (BoundingBox) on a null argument, a (double) on a value passed to Point3d.NormalToLine, and similar ones in sibling renderers. They add noise and make the drawing logic harder to read. The casts should go while rendering behaviour stays exactly the same.

In this file, the prime-label path passes (BoundingBox)null as the last argument to molRenderer.GetText. The wedge path wraps thickness in (double) before handing it to Point3d.NormalToLine. If the compiler and tooling treat these casts as redundant, dropping them is a pure readability cleanup. Sibling renderers in the same namespace have the same pattern: Clone() results cast back to Point3d, objects cast to Node or ChemGraphicsObject before member access, and (double) on coordinates.

The risk is overload resolution. If GetText has more than one overload that could take a bare null in that last position, removing the cast could pick a different overload or make the call ambiguous. So I still need to check the GetText overloads before relying on the plain null. For NormalToLine, thickness probably converts implicitly, so the same method should be chosen. A build with no new ambiguity errors or warnings, plus existing rendering tests showing unchanged prime labels and wedge geometry, should confirm nothing shifts.